The plugin loaders use inconsistent, misleading local names. A list of file paths is called `AssemblyPath` and each item `pPath`, and in other loaders `objDLL` and `typeCI` appear. Readers misread what each variable holds. Naming should be uniform and descriptive across all plugin scanners, with no change in behaviour.

In the special-effects loader, the getter builds `instances` the first time it is used. It asks `Tools.GetFolderAllFiles` for the files under `PluginSpecialEffectPath`, calls `Assembly.LoadFile` on each one and walks `GetTypes()`. Any failure is caught so that a bad file is skipped. The list of paths is named `AssemblyPath`, which is singular and suggests it holds assemblies. The loop variable `pPath` says nothing useful. The fix is to rename them `dllFilePaths` and `dllPath`. That fits the `assembly` and `types` names the body already uses, and the sibling upload loaders share the identical pattern.

This is a pure rename, so the try/catch, the type filtering and the instance creation all stay as they are. The same renaming has to be applied to the upload plugin getters. The other scanners that use `objDLL` and `typeCI` should move to `assembly` and `types` too. Any remaining loaders probably need the same pass. No new test is needed beyond the existing suite still passing, since load order and skip-on-failure are untouched.